When repository changes for a period are fetched, there is no way to stop partway. The main window needs to fetch one repository after another and let the user cancel. On cancel, the user should be able to keep what the repository already being fetched finds, or abandon it entirely. A save step is also wanted, one that loses nothing already fetched.

RepositoryLog already has the pieces I need: PeriodOf turns a period's start and end into days in a time zone, Distinct drops duplicate repository addresses, FetchOneAsync fetches one repository and gives back a cache or a problem, and Assemble turns those results into a ChangeLog. What is missing is a cancellable entry point that works in this computer's zone. I'll go through the distinct repositories one by one and call ThrowIfCancellationRequested before each. With keepFetched set, I pass CancellationToken.None to FetchOneAsync, so the repository in flight finishes and its results stay in the cache. Otherwise I pass the real token, which also stops that fetch. Fetching in sequence, rather than in parallel, is what makes "between repositories" mean something. Save can simply return a completed task. I expect each fetch writes its cache when it ends, but I still need to check that FetchOneAsync really does this.

The tests should pin down the following. Both local git and GitHub sources give the period's commits once across branches, by author date. A repository that is missing shows up as a problem. A cancel raised during the first fetch throws, yet leaves that repository's commits cached when keepFetched is set and none when it is not.